The polynomial root solver for degrees above two can hang forever. It always starts from the same fixed guess and loops with no limit, so any polynomial where that guess does not converge, or where the step turns into NaN or infinity, never returns. The solver should keep retrying until it finds roots, and it must always terminate in practice.

Right now the n-degree solver runs a Bairstow-style iteration from p = q = 1.5. Each pass computes corrections dp and dq. When they are small enough, it deflates and returns through SecondEquation. Otherwise it adds them to p and q and loops again, with no bound. A comment there already admits that a non-converging case never returns. A step can also become NaN or infinite, for example when the Jacobian denominator vanishes. From then on p and q are poisoned and the loop spins forever.

I plan to count iterations against a MaxIterations cap. I also want to check double.IsFinite on dp and dq before applying a step. If either check fails, the solver restarts from new guesses in [-2, 2) and resets the counter. Just throwing after the cap would leave some solvable polynomials unsolved, so a restart is the better choice. I seed Random with n so that runs stay reproducible, which also makes test failures repeatable. Tests should include a polynomial that stalls from 1.5, one that produces a zero denominator, and a regular cubic and quartic to confirm the results are unchanged.